When a furniture interest (Mueble) is created and saved, the synthetic-material and teak-material flags are not given a default the way the other material flags are. Unchecked materials should read back as "N", and the existing round-trip test should check the synthetic flag as well.

The initialization that sets defaults for a furniture interest marks MaterialHierro, MaterialMaderaSolida, MaterialOtro and the finish flags (AcabadoAlto, AcabadoIntermedio and the rest) as "N". It leaves out MaterialSintetico and MaterialTeka. Those two probably start out null, so a record where the user never touched them is saved and read back without the "N" every other unchecked material gets. I'd rather add the two defaults next to the existing ones than patch it at read time in Mueble.Obtener. That keeps one place that decides what "not selected" means and matches how the sibling flags are handled.

One edge case matters. Defaulting MaterialTeka to "N" must not overwrite a value the caller sets afterwards. The round-trip test sets teka to "S" and expects it to survive Actualizar, so it covers that. I'll widen the tuple assertion to include m.MaterialSintetico, expecting "N" between MaterialHierro and Volumen. That pins down that an untouched synthetic flag is stored and read as "N" while teka keeps its "S".